The results/score screen uses MONEYEY, the on-screen y position that flying currency heads to, as the music volume and as the step for counting the score up. These have nothing to do with currency placement, so moving the currency target would quietly change the music volume and the score tally speed. The volume and tally step should be plain values of 100, independent of that constant.

Right now this file plays "Puzzle_Zoo_4a.mp3" at a volume of MONEYEY in three places: when the level outcome is confirmed, in game state case 9, and in the branch that switches to game state 7. The score tally also uses it: while currentScore is greater than MONEYEY, that amount moves from currentScore into totalScore; otherwise the tally falls through to the branch that checks for more than 10. Elsewhere, MONEYEY is used together with MONEYEX as the target point passed to insertFlyingCurrency. So the name describes a screen coordinate, and its use here only works because its value probably matches the intended 100. A number that happens to match got swapped in for a named constant.

I am writing the literal 100 in all six places: the three limePlayTune volume arguments and the threshold, increment and decrement in the tally. The tally threshold and step need to stay equal so the loop never pushes currentScore below zero. Related files are getting the same cleanup: TRAILDIV1 and TRAILDIV3 become texture offsets, SMALL_GRID_DELAY becomes 100f, and the flying-currency calls move to MONEYEX and MONEYEY. A test should check that the tune plays at volume 100 and that the score drains in steps of 100 down to the smaller branches.